AlbModel currently does not compile. Some version tables in the document registry refer to document classes that the project does not build yet, such as the free economic zone registration notice, the violation notice and the report. I want the project to build today without those classes, while keeping the code for those tables so they can come back once their classes are compiled. The registry classes should also sit in one consistent namespace, so the pieces of each partial class, spread over several files, join into a single type.

Today `AlbModelCustomsDocs` lives in `urn.alnonex.Information.AlbModel`. Each method builds a `ConcurrentDictionary` keyed by `Version` and maps it to a document type. Some of those types belong to classes the project does not compile. Among them are `OEZ_NotifRegType_215`, the violation notice type under ExchangeDocuments, and `OEZ_ReportType_125`. Any reference to them breaks the build. The sibling registry files show the same pattern. `LorvaVelCustomsDocs` is already declared in the global namespace, and the CustomsDocuments registry file moves there as well. So I move this partial class to the global namespace too, so that its parts agree.

I could delete the broken tables. That loses work that has to return later, so instead I wrap each of them in `#if ALBMODEL_ALL_DOCS`, with a comment pointing at AlbModel.csproj. Defining that symbol restores them. Leaving the namespace has a side effect. Short references like `CustomsDocuments.X`, `ExchangeDocuments.X` and `SertifDocuments.X` used to resolve through the enclosing `urn.alnonex.Information` namespace. In the global namespace they no longer do. I add using aliases for those three so the remaining tables, such as permit applications and ownership transfer, keep compiling unchanged. The closing brace of the old namespace goes away.

Edge cases: a lookup for one of the excluded document kinds now has no table at all. Any caller that names these builder methods, probably in a dispatcher elsewhere, needs the same guard. I still need to check that. A test should confirm three things. The project builds without the symbol. The tables still compiled return the same versions and types as before. With `ALBMODEL_ALL_DOCS` defined, once the classes exist, the guarded tables compile again.